The skull and the 2D flyer only ever land one hit. Their attack cooldown is set when they strike but never counts down, so the enemy stays in reach of the player and does nothing. They should strike again once the cooldown runs out, just like the ground chaser and the charging bull. The enemy tests should prove this for all four chasers together.

Several tests also place their sensors and side markers loose in the scene, not as children of the thing they belong to. The tests should build them the way real scenes do, so that turning or moving an enemy carries its sensors and markers along.

In EnemySkull and FlyingEnemy2D, attackTime is set when a hit lands, but the per-frame update never lowers it. FlyingEnemy2D's update does lower SwitchTime by deltaTime times SwitchSpeed, but it does nothing with attackTime. So once either enemy hits, the cooldown check fails forever. The fix that matches the code is to lower attackTime by deltaTime times attackWait at the end of each update, the same way SwitchTime is handled. I'd rather follow that existing pattern than add a timer or coroutine. Adding a timer would change the timing the other chasers already use.

To pin this down, the chaser test J27 should add a skull and a flyer next to g and BFCharge. The skull and flyer get the target and myTransform, and empty rigidbody arrays. The flyer also needs a kinematic body, Spawn and Left/Right sides. I move the player to 0.5 instead of 2. That way all four chasers are surely in reach, which I assume for the new two. Each hit takes 10 off the player, 20 in total across the earlier pair, so four chasers give 60 after the opening frames. Moving the player away and back before the cooldown ends must leave health at 60. After waiting long enough, all four must strike again and bring health to 20. The walk/run check at a distance of 60 stays as it is.

The second theme is how the fixtures are built. The patrol sensor test used one loose trigger and a button-made wall. The "turned back" step counted on SwitchTime dropping twice a frame, not on any geometry. I want each sensor to be a child one unit ahead of its enemy, with real walls with box colliders in front of them. Then a turn swings the sensor off its wall, and the enemy does not turn back on the next frames. After three more frames, Hit must be false and E1 must still face -z. The obstacle case moves a wall onto E1's sensor and puts E2's wall at 11. That checks three things: E1 turns again, E2 turns without a weapon swap, and retagging to Wall swaps the weapons back.

EnemySwarm and EnemyShipBlue read their Left/Right/Up/Down marker transforms. In the fixtures I parent these to the enemy. Then moving a swarm member to (5, -5) carries its markers along. After two frames its velocity should read (0.8, 2.4), which shows it was pushed back on x. Rotating the ship 180 degrees about z should flip the sides: Lefts and Ups true, Rights and Downs false. I then reset the rotation so the rest of the test runs as before.

The extra frames in the swarm test change the score the counter adds up. I expect the total to become 10.1, and the shown text should still be "10". Because the score depends on frame counts, that assertion should be kept exact to three places.

Other tests probably need the same parenting. The parkour triggers in ControlTests should hang under the runner, and their walls need a height. That will likely need a second lift in the vault case. I'll check that nothing else relies on markers staying put while their owner moves.